The data classes in Common.Core.Data reach into GARDETOR.Global.Core for security access checks and memento conversion, but the way those names are imported is inconsistent across files and fragile. The project should build cleanly with these references resolving unambiguously, and runtime behaviour should not change.

Today this file imports GARDETOR.Global.Core, GARDETOR.Global.Core.Memento and GARDETOR.Global.Core.Security and uses short names. The indexer setter calls SecurityAccessManagerClassMember.SetAccess to carry access settings over before removing the replaced property, and SetMemento calls MementoManager.ConvertToOriginator for each child memento. One sibling file imports the same things with "using static", and another calls Memento.CreateMemento directly. So Memento and Security under Global.Core are probably types rather than plain namespaces. A namespace-style using of a type does not compile. Importing GARDETOR.Common.Core.Security next to them also makes short names easy to break.

I could settle on "using static" everywhere or add aliases. Instead I qualify each call as Global.Core.Security… or Global.Core.Memento…. Because the code sits inside GARDETOR, that path resolves whether those parts are namespaces or classes, and it shows the origin at the call site. The same edit goes into the other data, registry and XML files. I still need to check that IMemento, IMementoOriginator and IProperty resolve without the dropped usings. A test should confirm the build, that replacing a property keeps its access settings, and that SetMemento restores child properties.